The Salesforce connector entity classes still live under the old PelroLor.LANRINIX root namespace. The rest of the product is moving to PelroLor.G4S. As long as the entities stay on the old root, they are out of step with the shared Common and SalesforceConnector code they depend on. Consumers would have to reference two roots, and the build breaks once the old namespaces stop existing. AppointmentScheduleAggr, like its sibling entities, should be declared and resolved entirely under PelroLor.G4S, with no change to behaviour, property names, or the Salesforce object mapping.

AppointmentScheduleAggr is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common, the SalesforceConnector.Services namespace and the SalesforcePartner namespace. Its relationship properties don't rely on the using directives for the related type's SFType. CreatedBy and LastModifiedBy pass PelroLor.LANRINIX.SalesforceConnector.Entities.User.SFType, fully qualified, into GetInternalEntity and SetInternalEntity. ServiceResource does the same with ServiceResource.SFType. The getters also call EntityFactory.RegisterType before reading the nested record. So the old root is hard-coded in two places: the file header and inside individual accessors.

The need is a straight rename of the namespace root from LANRINIX to G4S. Fixing only the namespace declaration and the using lines is not enough. The fully qualified references would still point at PelroLor.LANRINIX...User and ...ServiceResource, and those won't resolve once those classes move. I could shorten those references to plain User.SFType, since the file's own namespace would make that work. But the other entity files in this same move keep the fully qualified form and only swap the root. I'll do the same, so the change stays mechanical and easy to review, and the accessors match their siblings.

Nothing about behaviour should shift. The string keys ("CreatedBy", "LastModifiedBy", "ServiceResource") stay as they are. So do the RegisterType calls with their type-name strings and false argument, and the comment about the setter not registering the type. Only the namespace text moves. This file can't change alone. User, ServiceResource, EntityFactory and the Common and Services types all have to exist under PelroLor.G4S, or this file stops compiling. Sibling entities such as AppointmentScheduleLog refer to AppointmentScheduleAggr.SFType by full name, so they must move together with it. I still need to search the project for any leftover LANRINIX references beyond the entity files, for example in configuration, reflection-based type lookups or serialized type names. Anything that resolves types by string name would break quietly rather than at compile time.

A clean build is the main check. Beyond that, a test should confirm that reading CreatedBy, LastModifiedBy and ServiceResource on an AppointmentScheduleAggr still returns typed User and ServiceResource instances after registration. It should also confirm that the setters still store the nested objects under the same keys. That pins down that only the namespace moved.